The buff manager reads the local player's ID straight from a public `playerID` field on GameManager. Other panels use several different getters for the same value. Player identity should come from one consistent accessor everywhere so that the active-buff lookup keys on the same ID as the rest of the game.

After the buff catalogue arrives, BuffManager asks `_MyActiveBuffs.FetchActiveBuff` for the player's active buff and passes `GameManager.Instance.playerID`. If the fetch fails, it logs a warning and clears `hasReceivedBuffData` so that a later catalogue response is processed again. The lookup itself is fine. What is wrong is where the ID comes from. Other panels get the player's identity through `GetMyPlayerID`, `GetUserID`, `GetCitadelID` and `Stronghold.PlayerId`, and those are being collapsed into `GetPlayerId()`. Reading the raw field directly skips whatever single source GameManager settles on.

I'll switch the argument to `GetPlayerId()` and keep the null checks and the fallback flag reset as they are. The accessor's return type needs a look to confirm it still matches the `FetchActiveBuff` signature. It is also worth searching for other direct reads of `playerID`. A test should confirm that `FetchActiveBuff` receives the same ID that `GetPlayerId()` returns, and that a failed fetch still resets `hasReceivedBuffData`.